The helper in the skill-effects code that reads a reference stat names its character parameter `characterOwner`, even though it only reads that character's stats and has no owner-specific meaning. This misleads readers when the stat is taken from some character other than the skill's owner, such as a target. The parameter name should be neutral, with behaviour left exactly as it is.

`GetReferenceStatValue` takes a character by `in`, an attack power and a `ReferenceStatType`. It switches on the type and returns the matching field from the character's `stats`: AttackOrigin, AttackFloating, Defense, MaxHealth for Health, AttSpeed, AttRange, CritRate or CritMult. Damage returns `attackPower`, and any other value throws `ArgumentOutOfRangeException`. Nothing in the method depends on the character being the owner, so the name `characterOwner` says more than the code does. It probably misleads at call sites that pass a target or another character.

I'll rename the parameter to `character` and update each arm of the switch. The mapping, the Damage case and the throw all stay the same. The method is private and callers pass the argument by position, so no call site needs to change. Still, I'll search the file for any named-argument use of `characterOwner:` that would break. Behaviour does not change, so no new test is needed. Existing tests that cover each stat type mapping should still pass.